Applying a discount coupon at booking either fails or picks the wrong discount. Non-GOLOOTLO coupons, and coupons in MTD mode, are looked up by shipment id taken from the code field. Non-numeric text makes the lookup throw. Coupons should resolve to the discount whose code matches what was entered or selected, so bookings get the right discount.

Right now the discount lookup has two ways to resolve a coupon. A GOLOOTLO coupon outside "GLMTD" resolves by the scheme's tariff id. Every other coupon runs `Convert.ToInt32(txt_Disc_Code.Text)` and compares the result to `Free_Shipment_Id`. The MTD path, taken when `chkMtd` is checked, does the same. This has two faults. Any non-numeric text in `txt_Disc_Code` throws. And a numeric value is being treated as a shipment id when it is not, so the match is wrong even when nothing throws. The coupon's number is found under `txt_Cupon_Code`, and that text is what identifies the discount. So in the general branch I match `Discount_Code` against `txt_Cupon_Code.Text`. In the MTD branch, `GolootloDiscType` already holds the selected code, so I match `Discount_Code` against it.

Comparing strings avoids the integer conversion completely. `FirstOrDefault` still gives null when nothing matches. Whatever follows probably already handles that, but I should check. I'm leaving the GOLOOTLO tariff branch and the comment above it alone, apart from rewording the comment to match.

Tests should cover three cases: a numeric and a non-numeric coupon both resolve by code, MTD mode picks the discount matching `GolootloDiscType`, and an unknown code gives null without throwing.